The IFC record-parsing helpers on UtilityIFC.Options have cryptic names (hfs, hft, hfp, hgf, hgg, hgi), so nobody can tell what each call site does. They should have descriptive names across all entity classes, with the parsed and written text unchanged, so the STEP readers and writers can be maintained.

In PlacedElement, ReadValues reads sourceItemIndex through Options.hfs. STPData writes the same field back through Options.hft, placing it between the LookupString(5752) and LookupString(5656) delimiters, before the globalOrLocal enum. The other entity classes follow the same pattern: hfs/hft read and write reference-style integers, hfp splits a record into fields, hgf parses reals, and hgg/hgi format doubles and reals. The names say nothing, so I am renaming the helpers on Options: ParseRefValue, FormatRefValue, Split, ParseReal, FormatDouble and FormatReal. I considered a wrapper layer instead, but that would leave two names for each operation, so a plain rename is cleaner.

This is a pure rename. Every caller has to move at the same time or the build breaks. That includes PlacedElement, GlobalOrLocalStyledItem, Event, the structural and furnishing classes, and probably more files I still need to check. The Event doc comment that names hfs/hft needs updating too. The field order, delimiters and Enum.Parse behaviour stay as they are. A round-trip test should confirm that a PlacedElement record parses and re-serialises byte-for-byte as before.